The audio manager misbehaves in several places. Sound effects meant to follow a target end up parented to the manager, so they stay where they started. Reusing a pooled audio object can throw because its local sound alters from an earlier play are still registered. Stopping the same sound alter twice pushes the active count out of step. Re-entering a music trigger that is already lower in the stack drops the wrong entry, and returning to an earlier trigger leaves the current trigger stale. All of this should just work, so positional sounds, alters and music zones stay consistent.

Right now, after AudioController.Play is given a parentTransform, the code sets obj.transform.parent to the manager's own transform, which throws that parent away. The fix is to keep parentTransform when there is one and fall back to the manager only when there is none. Local alters are stored in m_localAltersByAudioObjectID with Add, keyed by instance id. A sound tied to a status goes into m_audioObjectsByStatusID, and nothing in that branch removes the entry when the clip finishes before the status expires. A pooled object can therefore come back with its old key still present, and Add throws. I want to hook obj.completelyPlayedDelegate to StopSoundEffect in that branch. That way completion releases the entry just as stopping does. I still need to check that StopSoundEffect's signature matches the delegate type and that it removes the dictionary entry.

That hook creates a second path into stopping. A status that expires after its sound has already completed will probably call StopSoundAlter again on instances that were already reset. StopSoundAlter currently decrements m_activeSoundAltersCount on every call. So I make it return early when the instance is no longer in m_activeSoundAlters. I prefer this to tracking "already stopped" flags on each caller.

For music, when a trigger differs from the current one, RemoveAt(0) removes whatever sits at the top, not the trigger being re-entered. Using Remove(musicTrigger) drops its older position so it can move to the top instead of being held twice. When the stack pops back to an earlier trigger, m_currentMusicTrigger also has to be set to the new top, or later comparisons against it go wrong. Tests should cover these cases: a follow-target sound keeps its parent; a status sound that completes and is reused from the pool does not throw; a double stop leaves the count unchanged; and re-entering a buried trigger leaves exactly one copy of it at the top.